The drag-and-drop matching question screen is hard to read and maintain. Its buttons, table layouts and query results carry names like cmd, cmd1, cmd2, tbLayot, tbLayout, sr, sr1, sr2 and sr4. The two tables have names that differ by a single letter. One helper names its answer result "question", and another takes a string parameter named like a loop index. I want every name to say what it holds, with the screen behaving exactly as it does now, so the answer-review and scoring logic can be followed and changed safely. The sibling question screens are getting the same cleanup.

This activity builds a two-column matching exercise. GenerateQuestions fills the TMain1 table with draggable question cells and drop targets. GenerateQuestions1 is the review mode, and it fills TMain1 with what the user placed and TMain2 with the correct order. The cmdShow and cmdReset loops read the same tables through view ids i and i+10. The logic is repetitive but it works. The problem is that it is almost unreadable. In OnCreate, cmd, cmd1 and cmd2 are the close, reset and show buttons. tbLayot and tbLayout refer to two different tables. In every loop, sr and sr1 mean "question text" and "answer text". Then sr2 means "the question the user selected" in one branch and "the correct answer" in another, and sr4 is the correct answer again. Comparing sr2 against sr4 hides the fact that the test is "selected question equals correct answer".

I am going to rename, not restructure. The duplicated row-building blocks invite a shared helper, but that would mean reasoning about subtle differences between the branches: colours, the touch listener that only GenerateQuestions attaches, and which table each row goes into. That belongs in a separate change. Here every rename has to be semantic. The buttons get names after their role. The tables get names after the layout ids they wrap. Question and answer strings get names after their content. Where a variable holds the question found at the user's selected index, I name it for that. Where it holds the result of GetCorrectDragAns, I name it for the correct answer. The scoring loop keeps its comparison and its increment of correct. Only the two operands get readable names.

A few spots go beyond naming. OnTouch builds an empty string variable only to pass it twice to ClipData.NewPlainText. I can pass the empty literals directly. OnDrag casts LocalState to View and then to TextView, and calls ToString on Text, which is already a string. A single cast to TextView is equivalent, because the old code also ended in a TextView cast, so a non-TextView local state would fail either way. The drop still copies the text, sets LightBlue and copies the Tag. In GetDragAns, the local that reads the Answer column is called "question", and I rename it to match what it holds. In GetNumOfAOptions, the "NA" sentinel gets a name that says so. In GetCorrectDragAns2, the string parameter named i becomes a name describing the question text it matches.

The SQL text and its parameter placeholders such as @i and @qid stay untouched. Only the C# identifiers bound to them change, so the queries are identical. GetDragAns keeps its int parameter name. GetCorrectDragAns2 is public static, so if anything calls it with a named argument the parameter rename would break it. It is probably only called positionally from cmdShow_Click, but that still needs a quick search. The public method names themselves do not change.

The sibling activities get matching cleanups. One has method names misspelled "Darg" and redundant list allocations. The image-drag screen has mislabelled locals. Those are handled in their own files and do not interact with this one beyond shared naming style.

There is no behaviour to add, so verification means proving nothing moved. Each renamed symbol must be replaced at every use, and the compiler will catch any misses. Manually, I would exercise normal mode dragging, the exam types 1 and 2 where Show is disabled, and review mode where Show and Reset are disabled and Close is relabelled. I would also check that Show fills the correct answers and tags, that Reset restores LightGray targets, and that the correct count from the scoring loop matches before and after for the same selections.